The typed accessors for Object, Part, Instance and Element in the template engine's property container are cluttered with redundant casts. Each getter casts the stored value to the same type twice in a row, and each setter casts the value to object before storing it. The method that builds the property table casts the table to PropertyBag before every Properties.Add call. This noise makes the accessors hard to read and review. I want them reduced to their plain form with exactly the same behaviour: null when a key holds no value, and a cast failure when the stored value has another type.

Each of the four properties, Object, Part, Instance and Element, reads its entry from m_Properties and casts the result to the same target type twice. For example, the Object getter casts to Artech.Architecture.Common.Objects.KBObject and then casts to KBObject again. The second cast does nothing, because the value already has that type after the first. The setters wrap value in an explicit (object) conversion, but assigning a reference into the dictionary's indexer widens to object on its own. In the table-building method, every spec is added through ((PropertyBag)table).Properties. This is probably an upcast of Artech.Helper.PropertyTable to its base, so the Properties member is reached without it.

I am removing the redundant conversions, not rewriting the accessors with "as" or a TryGetValue helper. The existing comment on the Object getter describes the contract: a missing value gives null, and a value of another type fails at the cast. Switching to "as" would quietly turn that failure into a null, which changes behaviour. One direct cast keeps both outcomes. I am also leaving the string keys and the four PropertySpec registrations exactly as they are, including their order and their empty description and category arguments.

Two points need checking before I drop the PropertyBag cast. First, PropertyTable must really expose Properties, either as its own member or as an inherited one. Second, no member named Properties on PropertyTable may hide the base one with a different meaning. If either is not true, removing the cast changes which collection receives the specs. This needs a look in Artech.Helper. The class appears in the file as PropertyBag, so a using directive probably brings it into scope. If nothing else in the file uses it, that directive may become unused, but that is harmless. No other file needs to change, because the signatures of the properties and of the table-building method stay the same.

A test should pin down the following:
- Each of the four getters returns null on a fresh instance.
- Each getter round-trips a value that was assigned through its setter.
- Storing an object of the wrong type under one of the keys directly makes the getter throw InvalidCastException.
- The returned table contains the four specs named Object, Part, Instance and Element, in that order, with the expected types.